The level lookup call has grown flag parameters such as copy and defaultToFirst that mix fetching a level with cloning it. Callers that need a private, editable demo level should ask for that copy explicitly, so that plain lookups stay simple and their intent is clear at each call site.

Right now the demo-setup code fetches levels with GameLevels.Instance.GetLevel(name, copy: true), in both the '#' entry of the demo sequence and the single demoLevel path. The copy flag is there because we go on to modify the demo level, and the original registered level must stay untouched. As the lookup API moves to a plain name-only form, those call sites need another way to get an independent copy. I'll call GetLevel(val) and then DeepCopy() on the result. I use the null-conditional so a missing level still leaves demoLevel null and doesn't throw, which I expect matches what the copy flag did.

Other callers change along with this. StoryGame drops defaultToFirst, and that may alter behaviour when the name is missing, so it still needs a look. A test should check that editing the returned demo level leaves the registered level unchanged, and that an unknown name gives null.